In this LINQ-to-SQL entity, the varchar column No is mapped as the primary key, while ID, the identity column the table actually keys on, is not. LINQ therefore tracks, updates and deletes rows by No. It also resyncs ID on every change. The entity should be keyed by its identity ID, and ID should only be read back after an insert.

Right now ID carries IsDbGenerated with AutoSync.Always but no IsPrimaryKey, and No (VarChar(100) NOT NULL) carries IsPrimaryKey = true. The DataContext therefore builds its identity cache and its UPDATE/DELETE WHERE clauses from No. That is wrong if No can change or is not really unique. Always-sync also forces an extra read-back of ID after every update, even though an identity column never changes once the row exists. The fix is to make ID the key and change its sync to OnInsert, which matches how the new TNoblemetal and TSpotcheckDatumOle entities map their identity ID. No keeps its mapping as an ordinary required column. It is not worth mapping a composite key of ID and No, because that would keep No in every row lookup.

Code that looks entities up by No through the identity cache, or that relies on No being the key, probably needs checking. A test should insert a row and confirm ID is populated. It should then change No on an existing row and confirm the update hits the same row by ID.